When the comment sub-report runs its BeforePrint more than once on the same instance, the timestamp, comment and examiner columns and the separator line get narrower or wider on every pass. Their widths are scaled again each time, so the layout drifts, for example shrinking repeatedly at a scale below one. The columns should come out the same size on every print pass, scaled once by CustomScale from their designed layout widths.

Right now OnBeforePrint multiplies _xrTimestampLabel.WidthF, _xrCommentLabel.WidthF, _xrExaminerLabel.WidthF and line1.WidthF in place by CustomScale. The scale therefore compounds with every BeforePrint on the same instance: 0.8 applied twice gives 0.64. The code right after this re-chains the left edges from the scaled widths, so any drift in width also moves the columns. My fix is to capture each control's layout width once in the constructor, right after InitializeComponent, and then set each width to base times CustomScale. That makes the result the same on every pass. The photo sub-report gets the same constructor-capture treatment for its sizes and detail height.

The header sub-report uses a lazily captured nullable base and guards against an unset scale of 0. Here I capture in the constructor instead, because at that point the widths are known to be the designer values. I am not adding a zero-scale guard, since this change is only about the compounding. Whether a zero CustomScale can reach this report probably still needs a look. A test should fire BeforePrint twice on one instance with a scale such as 0.8 and check that all four widths equal base times 0.8 after both passes. It should also check that the re-chained left edges stay adjacent.